The noise-sampling loop in Cinemachine's noise code copies each entry of `noiseParams` into a throwaway local `m`. An outdated comment about array access justifies the copy. The alias makes the loop harder to read and adds no value. The loop should use the iteration variable directly, with the sampled noise unchanged.

Inside the `foreach` over `noiseParams`, the loop assigns `noiseParam` to a local `m`. It then reads `m.X.Frequency`, `m.Y.Frequency` and `m.Z.Frequency` to build the `noise` vector, and `m.X.Amplitude` and the matching Y and Z values to scale the accumulated `x`, `y` and `z`. The comment says the filter is not a class and so cannot be read straight from the array. But a foreach variable is already a copy of the element, and the loop only reads from it. So `m` is a redundant second copy, and the comment misleads readers.

I'll delete the alias and its comment and read `noiseParam.X`, `.Y` and `.Z` directly in both places. Nothing is written back to the element, so moving the reads from the copy to the loop variable should give the same values. The offset scaling and the subtraction of 0.5 do not change. A test should sample this noise at a fixed time and set of offsets with more than one filter and check that x, y and z match the values from before the cleanup.